The product template editor builds its product master and product field-configuration grids with a compute-values option that the other template editors do not use. The packaging material and ingredient editors build the same kind of grid through the shared template-settings helper, giving only the settings, user grid settings, permissions and domain type. The product editor should build both grids the same way, so that all template editors use one consistent contract. Otherwise the product editor may stop compiling, or may behave differently from the others, as the helper is tidied up.

In the product master template editor, after the entity opens, I create ProductMasterFieldConfigurationScreenSettingsGridContext and ProductFieldConfigurationScreenSettingsGridContext. Both go through TemplateSettingsHelper.CreateFieldConfigurationSettingsGridContext, working on the template's own ProductMasterIntermediateScreenSettings and ProductIntermediateScreenSettings. Both calls also pass includeComputeValues: true. The neighbouring editors are being aligned on the same helper. The packaging material editor moves from extension-method calls to the static helper. The ingredient editor drops its extra serializeName: true argument. So the common shape is the intermediate settings, the grid user settings, Permissions and the BestmixDomainType, and nothing else.

The simplest fix is to drop the named argument from both calls and leave the rest as it is: the settings objects, the grid user settings, Permissions, the domain types, and the ContextMenuItems from GetSelectFunctions. I could keep a compute-values switch on the helper just for this editor. But that keeps a product-only branch in shared code, which the other editors are moving away from. The helper's signature probably no longer takes this option, though I still need to confirm that. I also need to check what the flag used to control inside the helper. If compute-value rows were only added when it was set, I have to find out whether the helper now always includes them, or whether they come from somewhere else. If neither, the product grids could quietly lose rows.

The tabs grid and the composition columns grid already use the helper's usual form, so I leave them alone. Other callers may still pass includeComputeValues or serializeName, and they would need the same cleanup. A test should open a product master template and check that both field-configuration grids build without error. It should also check that they list the same field rows as before, including any computed-value fields, and that select actions on them still change Entity.TemplateSettings.